The lobby controller is hard to read because some locals and methods have names that say nothing. In the rank-list merge there is a variable `zz`, and the unjoin confirmation flow calls a private method `aco()`. Anyone reading the isSameChips check or the unjoin popup has to trace the code to learn what these are. I want them given descriptive names that state their purpose. Behaviour must stay exactly the same. This is cleanup for maintainability, and related files get the same treatment.

In the rank-list loop, `zz` starts at -1 and holds the chip count of the row before the current one. After each row it is set to `Format.ToLong(rankItem["chip"])`. The isSameChips condition compares the current row's chips against it, but only once it is non-negative, meaning a previous row exists. `aco()` turns on the loading spinner and sends `ws_tournament.wtournament.unJoin(gameNumber)`. It is called from two places: the path where the "don't show" checkbox preference is already set, and the confirm callback of the two-button popup. So `prevChip` and `sendUnjoin` describe what these really are. `sendUnjoin` also fits the existing summary comment about sending the unjoin with the spinner on.

I am only renaming here. I will not touch the condition `prevChip >= 0 && ... != prevChip || rankItem.HasField("rank")`. The comment above it already says that && binds first, and adding parentheses or restructuring it would be a separate change. The -1 sentinel stays too. `aco` is private, so the only callers I need to update are the two inside this class. I should still search the project for any string-based or reflective use of the name, such as a SendMessage call or an inspector event binding, before I consider it safe. The same kind of cleanup applies elsewhere, for example the invite timestamp local in the message handler, which becomes `inviteTimestamp`.

Nothing observable should change. A regression check would confirm two things. First, isSameChips still comes out false when any two consecutive rows have different chips or any row has a rank field. Second, unjoin still shows the spinner and sends the request on both paths, the skipped popup and the confirmed popup.